When the device manager asks the program to exit while the main window is hidden from the taskbar (popup mode or the tray), Mono skips the main form's closing work and simply ends. The program should always close through the main form's normal closing path. A close that gets refused should leave the program running.

Right now the exit callback given to DeviceManager just marshals Application.Exit onto the main form's thread. Under Mono, Application.Exit closes only the forms in the open-forms list. A main form with ShowInTaskbar off, as in popup or tray mode, is left out of that list. Its closing handlers never run, and the process ends without that work. I'd rather keep Application.Exit than call Close on the form directly, because Exit is what the other forms and the message loops expect. So inside the same BeginInvoke I set ShowInTaskbar to true first, which puts the form back in the list, and then call Exit.

The tray context is part of the same job. Its ExitThreadCore closes the main form and then ends the loop no matter what happens. If the close is refused, for example when the user lacks the right and the form's Closed event never fires, _needDisposeMdi stays true. In that case it should return early and leave the loop running. A test should drive the tray's OnExit with the right denied. It should check that the authorization prompt shows once, that the main form is not disposed, and that ThreadExit does not fire.